Several things in the mask editor misbehave. Cancelling the "open AVI" dialog reloads the current video and throws away the masks. A masked pixel on the outer edge of all masks is left unfilled. A mask that reaches past the picture's corner causes trouble. The edge-thickening step spreads far beyond one pixel. A failed output gives no message. "Open project" stays enabled during generation. A project whose AVI has moved does not clearly say the AVI is invalid. A project file holding unexpected types is read without any check. Each case should behave sensibly, and the test suite should pin it down.

When the open-AVI dialog is cancelled, the current code keeps going. `_avi_name` still holds the previous file, so the `File.Exists` check passes and the video is probably reloaded from scratch, which drops the user's masks. Cancel should just return. The test adds a mask, closes the dialog unanswered, and checks that the one region still holds a single mask.

The fill step builds `filter_area` as the exact bounding box of the working masks. A masked pixel on the right edge of that box has no neighbours inside the area to fill from, so it keeps its original value. In the test frame that value is the dark frame number. I will widen the area by one pixel on every side. That widening can push it past the frame, for example when a mask already reaches past the bottom-right corner, so I also clip it to a rectangle of `_avi_size` at the origin. Clipping one rectangle against the frame is simpler than bounds-checking every index later, and `mask_sum` stays sized to what is really addressable. The tests place a 5×5 shape at (66, 3) with a single set pixel on its right column and expect (70, 5) to come out near `BACK` in blue. They also place a mask at (60, 50) and expect (77, 59) to be exactly `BACK` in every frame.

The "かすれないように" thickening in `CreateFilter` reads and writes the same `mask` array while scanning it. A cell set at i+1 or j+1 is then found again later in the scan and spreads further, so one found pixel smears toward the far corner. Reading from a clone and writing into `mask` keeps the growth at one ring. To pin this down I call `CreateFilter` through reflection on a 9×9 bitmap with one white pixel at (4, 4). I expect `mask[5,5]` to be set and `mask[7,7]` to stay clear.

While the background worker runs, `menuOpenAvi` and `menuGenerate` are disabled but `menuOpen` is not. Loading a project mid-run would swap `_regions` under the worker, so `menuOpen` must follow the same enable and disable switch. The test records its state from `ProgressChanged`. For a failed output, I generate with no AVI loaded, and a message containing "出力に失敗しました" should appear. The code that catches and reports this failure still needs a look so that it gives that text.

For project loading there are two cases. If the project's AVI has moved, the user should see "有効なaviファイルではありません", `_reader` should stay null, and the two saved regions should still be there. Second, the project is deserialized with `BinaryFormatter`, which builds whatever types the stream names. I will add a `SerializationBinder` that accepts only the types `SaveContaints` is made of: itself, the `CRegion` and `CRectangle` lists and arrays, and `Rectangle`. It resolves assemblies only from among those types and throws otherwise. The test serializes a small `[Serializable]` class whose `OnDeserializing` hook sets a static flag. Opening that file must throw, the flag must stay false, and the regions must be untouched. The load code then has to pass the binder in, which I still need to wire up.

While in the paint code I will also dispose the per-call pens, fonts and `brush1`/`brush2` that are now created and dropped on every repaint. No test covers that.